The captioned input controls (lableProcessBar, labelUpDown, LabelComboBox, LabelTextBox) each carry their own copy of the same caption label, the same layout and the same Caption property. Any tweak to caption width or height must be made in every copy. I want one shared definition of that caption-and-fill layout. The controls should keep behaving exactly as they do now.

Right now lableProcessBar builds its own Label, docked left, 140 wide, middle-left aligned, plus a ProgressBar docked to fill. It adds both to Controls, with the bar first and then the label. It sets Height to 24 and exposes a Caption property over label.Text. The other captioned controls repeat this almost word for word. I'll pull it into an abstract CaptionedControl base. Its constructor takes the inner control, docks it to fill, adds it before the label and sets the height. The caption property moves there too.

Because the call to the base constructor cannot refer to the derived class's instance fields, each class gets a public parameterless constructor. It creates the inner control and chains to a private constructor, which passes the control to base and stores it in the readonly field. That keeps `bar` readonly. System.Drawing is then unneeded in this file. A check should confirm that Caption and Value behave as before, and that the label and bar sit where they sat.